The PDFium file handle renders pages at the wrong size and checks the wrong page by default. GetPageImage treats PDF page sizes as if they were 100 units per inch, so bitmaps come out smaller than the requested dpi implies. IsBlankPage without a prior SelectPage looks at the second page. Rendering should honour the dpi using the PDF's 72-points-per-inch unit. The default page should be the first one, so blank detection and image output match what callers expect.

Right now GetPageImage scales each page dimension by dpi / 100, and the comment even says that at 200 dpi a 612 x 792 page becomes 1224 x 1584. PDF page sizes are in points, and there are 72 points to the inch, so the divisor has to be 72. That page at 200 dpi should come out 1700 x 2200. The bitmap is still tagged with SetResolution(dpi, dpi), so at the moment its physical size is wrong as well. I'll keep the int truncation as it is. The second problem is m_pageIndex, which starts at 1. IsBlankPage passes it straight to GetPageImage, which indexes PageSizes with it as a zero-based index. So the default check hits the second page, and a one-page document would probably fail. I'm making the field start at 0 and treating SelectPage as zero-based throughout, which matches how callers such as a loop over pages from 0 to GetPageCount would use it. I prefer that over shifting by one inside IsBlankPage.

Tests should pin down both fixes on a small fixture. For the size, a 200 x 100 point page rendered at 144 dpi must be 400 x 200 pixels, and a known black region should land at the right pixel. For the default page, IsBlankPage with no SelectPage must report the blank first page as blank. After SelectPage(1), the check must see the second page's content, and lowerTolerance must decide the result against the percentage of non-white pixels. I should also make sure ConvertToPNG still writes each page at each resolution with the corrected sizes.